Importing report-row help data from XML quietly drops any error that occurs while cells and their contents are read. The import looks successful even when it is partial or wrong. Such failures should reach the caller, the same way malformed XML already does.

Right now ImportujDane parses the XML string outside any try block, so a malformed document already throws to the caller. ImportujKomorki, though, runs inside a bare try with an empty catch. Any exception raised while reading cells is swallowed. That covers missing elements, bad values and failures inside whatever ImportujKomorki calls. The method then returns as if everything went fine, possibly leaving part of the data imported, and nobody is told. The comment above the parse even contrasts parsing with "the cell errors below" being silenced, which is exactly the behaviour I want to end.

I'm taking the try/catch out entirely and letting the exception travel up, along with the comment that only existed to explain the split. I'm not narrowing the catch or logging and carrying on. Both would still hide the failure from callers, and an empty catch offers no clue which exceptions are expected. Callers of ImportujDane probably need a look to check that they handle or surface the exception. I can't tell here whether a partial import leaves state that needs rolling back. A test should feed well-formed XML with bad cell content and assert that it throws rather than returning normally.